The DevStudio promo appears only when code explicitly attaches it to a chart. It should follow the chart's licence instead: appear when the licence settings name a DevStudio product, and stay away otherwise, even when other DevStudio settings are present. This keeps the promo tied to the product the chart ships with.

Today the promo test builds a bar chart, paints it plain, then calls `new DevStudioLogo(chart).Attach()` and checks that bit 16 is set in `chart.WJ`. So attaching is a manual step, and nothing ties it to the licence settings in `chart.WL.aoz`. I want the chart to make that decision itself when it paints. It should attach the promo only when the settings carry a DSN product name, not just because a DSU entry is there.

The test should pin down both sides. With only a DSU entry in `aoz`, the plain paint still shows bars taller than half the image, so there is no promo. After appending a DSN entry, the next `PaintImage` has set bit 16 in `WJ` and draws the small chart picture, the title and the message. The flag check belongs after painting, because painting is now where attachment happens. I still need to look at the other callers of `Attach` and at the paint path that reads `aoz`, to be sure the promo is not attached twice.